PDF generation in this controller uses the Carlito font, but nothing makes sure a font resolver is set up before those fonts are created. When the class is used before the time-tracking Excel export has run, building the fonts can fail. PDF export should work on its own.

The controller builds static XFont fields (_font, _fontBold, _fontTitle) with the "Carlito" family in static initializers. PDFsharp needs a font resolver that can supply Carlito. The project already has a CarlitoFontResolver under Export.TimeTrackingExcel that loads fonts from a "fonts" folder inside AppDataFiles.CONTENT_FILES_FOLDER. It is probably registered on GlobalFontSettings.FontResolver only when that export runs, so this controller depends on the order in which things are used. Static fields initialize in textual order, so a static field declared ahead of the XFont fields runs first.

I'll use ??= so I keep any resolver that is already registered and never replace it. Assigning the resolver twice or replacing it would likely make PDFsharp throw. A static constructor would also work, but a field declared before the fonts is the smallest change. A test should build a PDF from this controller in a fresh process and check that no font error occurs.